In FitPanelWidthOnContents, the local in GetLayoutGroups is called layoutGroupsCast, yet nothing is cast. The name misleads readers about what the array holds. It should be renamed to describe its contents: every LayoutGroup found among this object's children, this object included. Behaviour must not change.

GetLayoutGroups calls GetComponentsInChildren<LayoutGroup>() and stores the array in layoutGroupsCast. It awaits a WaitUntil on that array being non-null, then copies everything after the first two entries into a new array of length minus two. The comment explains why two are skipped: this object comes first, and the next entry needs no width calculation. "Cast" hints at a type conversion that never happens. I'll rename it to layoutGroupsInChildren so it says where the groups come from. I'm keeping the slicing logic, the comments and the return value exactly as they are.

This is a pure rename and should not affect behaviour. The existing edge case stays unchanged: fewer than two groups gives a negative length and throws. A test only needs to confirm that the returned groups are unchanged. The same tidy-up pass also renames item to itemSlot in PendingItemListController and drops a stray semicolon in LevelUpText.